The comparer used to sort ValorMaxMin ranges by their minimum has an unclear name, ComparaRarar, and carries redundant casts and a needless local instance. Tidy it so its purpose is obvious from its name and the sort reads plainly, with sorting behaviour unchanged.

OrdenarFaixa sorts an array of ValorMaxMin in place with Array.Sort and a comparer, then returns the same array. The comparer is named ComparaRarar, and it is unclear what that name means. It already implements the generic IComparer<ValorMaxMin>, so its Compare receives typed ValorMaxMin arguments, and copying them into locals a and b through casts does nothing. The caller also stores the comparer in a local, ContaRarar, that is used only once.

I'll rename the class to ComparaFaixa to match OrdenarFaixa, compare x.mim with y.mim directly, and pass a new instance straight into Array.Sort. Behaviour stays identical: ordering is by mim only, and the existing comment on unstable ordering for ties still holds. The class is nested and not public, so outside references are unlikely, but I should still search the project for ComparaRarar before renaming. A test should check that OrdenarFaixa orders by mim ascending and returns the same array instance.